When a cable skeleton is rebuilt ("hydrated") and its endpoint markers are replaced, only the old point markers get cleaned up. Any endpoint box block references still sitting at the old from/to handles, and the old circuit tag text, stay in the drawing. The result is duplicate boxes and labels next to the new ones. After rebuild, the drawing should hold only the current annotations, with the cable polyline itself left untouched.

Once hydration succeeds, the code calls EraseSkeletonEndpointMarker for mFromHandle and mToHandle, always passing mPolylineHandle so the polyline is never erased. That helper's comment says it erases only DBPoints. If a handle actually resolves to an endpoint box BlockReference, the box survives. The old circuit tag MText at mCircuitTextHandle is never touched at all. New handles then go into the fresh CableData, so those stale entities are orphaned and left visible.

I'll add a small generic helper constrained to Entity. It skips the handle when it matches the polyline handle, ignoring case, resolves it through TryResolveEntity<T>, and erases the entity if it is not already erased. I'll call it with BlockReference for the two endpoint handles and with MText for the circuit text handle. The type parameter keeps erasure narrow, and I'm not widening the DBPoint helper, which could erase things it shouldn't. If a handle is empty, missing, or of another type, resolution presumably fails and nothing happens; I should confirm that TryResolveEntity behaves that way. Tests should check that after a rebuild the old boxes and old tag are erased, new ones exist, and the polyline remains.